The shared sign-in query used by Login_User is being narrowed so that it always matches on a single user name. The other sign-in routes (staff PIN, PIN with an unfinished shift, Microsoft email, and user signature) build their lookups by tacking extra conditions onto that same query, so once the query expects a name they stop working. They need to keep signing in the same people as today: the active user linked to the PIN, email or signature. A blank value, no match or an error should still give Login = False.

Today Login_Where takes a fragment that starts with " and ...", appends it to Login_Select and reads the first row. Login_Select ends in a where clause that keeps only users whose enddate, or 2099/01/01 when it is null, is not before today. The four callers pass fragments such as "staffcode in (select AccountNo from Staff where PinCode=@v)", or "Name=@v" for the signature path. Login_Select is about to gain "upper(name)=@user" in that where clause, and Login_User will use it as is. After that, every fragment-based call would send a command with an @user parameter that is never supplied, so it fails and lands in the Catch with Login = False.

I could give Login_Where a dummy @user, but that would only match a user whose name is that value, which is useless. I could also keep a second copy of the select list without the name filter, but then two copies of a long column list would have to stay in step. So I split the work. Each caller supplies a statement that returns candidate user names for @v. Login_Where collects those names and runs Login_Select once per name, with @user set to the upper-cased name. The active-date filter and the column list then live only in Login_Select, shared with Login_User.

The callers' statements become plain selects of Name. The PIN one joins UserInfo to Staff on StaffCode = AccountNo and filters on PinCode. The processing-job one keeps its exists subquery on eziTracker_Log joined to Roster, but now it refers to the joined Staff row, so the extra closing parenthesis that ended the old "in (...)" goes away. The Microsoft one joins through PhoneFaxOther on UniqueID = PersonID with the same email Type filter and upper(Detail) = @v. The signature one is just a select of Name where Name = @v. Login_Fill now gets the name from the candidate list rather than from DRead("Name"). That should be the same user, with the same casing as the stored value.

The connection has to be opened before the first command, because both phases share it. The name reader must be fully read and closed before the per-name command runs, since a second reader cannot open on the same connection while the first is still open. That is why the names go into a list first. Several users can share a staff code, so the name query can return more than one row. The old query quietly took the first active match, and the loop does the same thing by stopping at the first name that Login_Select returns. That includes skipping an ended user and trying the next one. The order is unspecified in both cases. A null name becomes "" through NullToStr and simply matches nothing. The blank-value early return stays as it is.

The name query does not filter on enddate, so this filter now runs only in the second step. That keeps its meaning the same. The per-name reader is closed when no row is found. When a row is found, the Exit For leaves that reader to be closed when the connection is disposed, which is acceptable here. Any other code that appends conditions to Login_Select probably breaks the same way and still needs a look.

Tests should cover these cases. A PIN shared by two users where only the second is active should sign in the second. A blank value, an unknown PIN and an email in different casing should behave as before. The processing-job path should succeed only when one of that staff member's shifts has a start DateTime and no LODateTime. A signature match should sign the user in, and a mismatch should return a UserInfo with Login left false.